The gameplay tests never check two cues a player relies on. One is that the belt looks different once items are on it. The other is that, after the last item is rung up, a pointing hand sits on the = key and goes away once = is pressed. A break in either would go unnoticed, so both need test coverage.

Right now the shared RingUp helper ends by clicking =. Any test that calls it only sees the state after the total has already been taken. That means PaymentAndChange has no chance to check where the Hand is before = is pressed. I want RingUp to stop at the point where everything is rung up but not yet totalled. PaymentAndChange can then assert that Hand's transform position equals the = button's position, click = itself, and assert Hand is no longer shown. After that it goes on to the existing total and change checks unchanged.

Dropping the click from RingUp would break any test that goes straight on to pay. So I'll move the press into GiveChange, guarded by SMPOSMachine.Instance.canPressTotal. This keeps flows that call RingUp and then GiveChange working. The guard probably also avoids a second, stray = press when a test has already totalled, assuming canPressTotal goes false after the first press. Other callers that read the total right after RingUp without calling GiveChange still need a look.

In the ring-up test I'll also assert that Game.Sprite("Belt") is not "Belt". That pins that the belt is showing something other than its default sprite while items are being rung up. I'll update the G5 comment to mention the hand.